The global chat grid picks its messages from Chat.ChatMessages using the bare literal index 0. Nothing in the code says that slot is the global channel, so it is easy to misread or break if the channel layout changes. The grid should name the channel it reads, the way the codebase is moving away from magic numbers.

GlobalChatUIGrid.Sort walks the global messages in time order. For each one it finds the row whose name, parsed as an int, equals that message's IndexOf position in the list. Rows with no matching message are dropped. Because IndexOf returns the first equal entry, duplicate messages map to the same row. Both lookups hard-code Chat.ChatMessages[0]. The Chat.ChatType enum already names the channels, so I'll index with (int)Chat.ChatType.Global in both places. This assumes Global is the enum member that maps to slot 0, which I should confirm in Chat. Adding a helper accessor on Chat would be tidier, but it touches more code than this cleanup needs.

The sorting, the row-name parsing and the duplicate and dropped-row behaviour all stay as they are. That includes the repeated IndexOf calls, which make the sort cubic. Other chat grids probably use the same literal-index pattern and are worth checking. A test should show that the global grid's rows come out in the same order as before, given messages with mixed timestamps.